In the Level scene, the robot is wired up before the player exists. When it looks for the player's Death component it finds nothing, logs "Death script not found!" and then falls over with a NullReferenceException. After that it stops patrolling and stays put.

The robot should find the player's Death in the normal level. If a scene has no Death at all, the robot should log the message and keep patrolling without throwing.

Being in danger should still play the player's kill sound after the delay, but only once, not again on every following second.

Right now Level() builds the boxes, deliveries, conveyor, dropper, UI sticks and so on first. The player comes near the end, just before the main camera. The comment there says this is deliberate: the delivery places are made earlier "so that their scripts see Q first". The player's objects and their wiring are all made in that late block. That means the Rigidbody2D, collider, PlayerMovement, Animator, the three audio sources, RespawnPoint, Death with its RedOverlay, the low-pass and reverb filters, and SoundLibrary. Anything built earlier that looks for the player's Death when it is set up, as the robot probably does, gets nothing back. That matches the "Death script not found!" log, and the null dereference that follows it.

The fix I prefer is to build the player first in Level(). Then Death exists before the robot and every other object that might look it up. I'll move the whole player block as it is, with the same components, sources, clip and fields. I don't want to make the robot search again later, or hand it a reference after the fact. That would only hide the ordering problem, and any other script that looks up the player early would still break. Moving the block does throw away the reason the comment gave for the old order. So I need to check how Q is handled by the delivery scripts and the player. If their order still matters, that handling has to change elsewhere instead of depending on which object is created first.

The robot also needs to cope with a scene that has no Death. It should log the message, skip whatever uses deathScript, and keep moving, so a missing Death no longer stops it. One test should set deathScript to null and run "wait 100". It then checks three things: the log line appears, no line starts with NullReferenceException, and the robot is not at (44, 0). The danger test should also gain a check that after the kill sound plays, one more second passes with no second "[audio] Player plays kill".